The code-enforcement tree code has accumulated noise that makes it harder to read and review. It has casts that do nothing, a string that is cast and then converted to a string again, a menu command declared as null and assigned on the next line, a bare literal 1 passed as the root node key, and "minimum date" sentinels built by hand as year 1, month 1, day 1. A nearby file that filters assignment groups builds the same sentinel. I want this tidied so intent is obvious and the two files read consistently, with no change in behaviour.

Right now the source-id property casts VContext to Context just to read InstanceId. The assignment-group handler casts the state value for m_GET_GROUP to string and then calls ToString() on the result. Both context-menu builders declare getAssignments as null and assign it on the next line. ExpandRootNode passes the literal 1 to PopulateAppTypeCategory next to m_ROOT_ID. The assignment-group loop builds its default date as new DateTime(1,1,1). None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on.

The fixes are mostly mechanical. Dropping the Context cast only compiles if the declared type of VContext already exposes InstanceId, so I need to confirm that before relying on it. Removing the ToString() after the string cast does not change null handling: a null value already throws when ToString() is called, and it will still throw at the Length check. For the root, I'll pass the named key m_ROOT_KEY instead of 1. I still need to check that it holds 1, or ExpandRootNode will start from a different category. Replacing new DateTime(1,1,1) with DateTime.MinValue is exact. Both are midnight on 1 January of year 1 with unspecified Kind, so the comparisons against defaultDate keep their meaning. I'm making the same swap for minDate in the other file so both places use one idiom. I'm keeping these as small local edits rather than adding a shared date helper, because a helper would be more structure than two sentinel values need.

Since behaviour should not change, tests should confirm that. The source id should still end in "_SOURCE" after the instance id. Expanding the root should request the same category key as before. Groups whose dates equal the minimum should still be treated as unset in both files. An empty assignment group should still take the Length == 0 branch. The "Get Assignments" menu entries should still appear only when the user has access 3076 and 3077.